The check that decides whether a component is a decoration compares its type against seven bare numeric codes. This is hard to read, and it silently breaks if the enum values are renumbered. It should name the decoration types directly while still matching exactly the same seven types.

The getter casts `this.ComponentType` to int and compares it against seven literal codes (50057 through 50063). The comment above it already says the list must be kept in step by hand. Nothing in the expression says which component types those numbers are. If a value in the enum moves, the check quietly stops matching. I want to compare the enum directly against its named members: QiangMian, QiangQun, TiJiao, QiTaMian, TianPeng, DiMian and WuMian. I am not keeping the int cast behind named constants, because the enum already gives the names. For this I need a using for BriraLin.RAC.Core.DB.Component.Types.

The property and the enum share the name `ComponentType`. C# resolves `ComponentType.QiangMian` to the type in that case, so this should compile. The main risk is the mapping itself. Before I swap the numbers out, I still need to check that those seven members carry exactly the seven old values. A test should check that each of the seven types returns true and that some other non-decoration type returns false.